Two test files each carry their own copy of the same console-capture code: swap Console.Out and Console.Error for string writers, run something, then put the originals back in a finally block. The logging test and the command-line Run helper should share one tested piece of code for this. Then the restore logic lives in one place, and future tests that inspect console text don't copy it again.

Today the logging test builds two StringWriters, saves the original Console.Out and Console.Error, and redirects to the writers. It logs an info line, a verbose line, a warning and an exception, restores the streams in a finally block, and then checks the writers' text. The Run helper in the command-line tests does the same around Program.Main, and also copies the captured text into _output and _error inside its finally. I'll move this into TestFiles as a generic helper that takes a Func<T>, returns its result, and hands back output and error as out strings. Setting the outs in the finally means callers get the text even when the action throws, which matches what Run does now.

A Func-only signature lets Run collapse to one line that returns Main's exit code. The logging test has no value to return, so its lambda just returns 0. I prefer that to adding a second Action overload for a single caller. Its assertions then use the strings directly instead of calling ToString. They should still pin down three things. Stdout holds exactly "Checking license..." plus a newline, so the verbose line stays out of the console. Stderr splits into two non-empty lines: the warning text, then one starting with "ERROR: Failed while activating.".